The PatientProviderRelationship entity and its relation and factory classes mark every property, override, constructor and lookup method with a project-specific `DoNotCover` attribute. Code-coverage tooling that only understands the standard .NET exclusion attribute ignores that marker. As a result, this boilerplate still appears in coverage reports, lowers the numbers and hides the code that really needs tests. I want these members excluded through the standard mechanism, matching how the classes in this file are already marked. Behaviour at runtime must not change.

Right now the classes in this file mix two exclusion markers. The PatientProviderRelationshipRelation class carries `[ExcludeFromCodeCoverage]` at type level. Its two constructors and each of its typed helpers carry `[DoNotCover]`: GetReadOnlyList, the three GetSortedList overloads and the `new` Find. The entity's members use `[DoNotCover]` throughout. That covers the Guid, string, NeoDate, bool and DateTime properties, the parent lookups such as ProviderCareType, ServiceSite, Patient and Provider with their "Preferred" variants, and the prepopulated child relations. It also covers the IsDBNullValue, IsComplete, GetProperty and SetProperty overrides. The typed factory wrappers are marked the same way: CreateObject, ReplaceObject, FindObject, the Find overloads, FetchEntityList, FindAllObjects, ReplaceEntityList and FindWithLimit.

The problem is that `DoNotCover` only has meaning to tooling that was told about it. A standard coverage collector looks for `System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverageAttribute` and nothing else. Every member tagged only with the custom attribute therefore counts as uncovered code. These are thin pass-throughs to GetRowValue, the base factory or the context, and there is little value in writing tests for them one by one.

My fix is a one-for-one swap of `[DoNotCover]` to `[ExcludeFromCodeCoverage]` on each member, leaving placement and everything else alone. I also considered teaching the coverage configuration to recognise `DoNotCover` by name. That would keep a second, non-standard convention alive and tie the exclusion to one tool's settings. Another option is to rely only on the type-level attribute and delete the member attributes. That is a broader change to how the generated code is laid out, and it would drop the exclusion silently if someone later removed the class-level attribute. Keeping per-member markers preserves today's layout and only changes which attribute is used.

A few edge cases need checking. The standard attribute allows constructors, methods and properties, so every target here is legal, including the `new` Find that hides the base member and the overrides. The file already uses `ExcludeFromCodeCoverage` on the relation class, so the `System.Diagnostics.CodeAnalysis` namespace should already be in scope; I'll confirm that at build time. Nothing in these bodies changes, including the read locks in IsDBNullValue and the casts in Find and FetchEntityList, so runtime behaviour is untouched.

The wider cleanup covers sibling entity files. Some of them import namespaces such as `Neo.Framework.Util` and `Neo.Logger` that become unused once the custom attribute is gone; the custom attribute probably lives in one of those, but I need to check where it is declared. Those imports should go. I also want to confirm no remaining file still refers to `DoNotCover`, so the custom attribute could later be retired. Some of those files also hold hand-written partial stubs and wrapped properties that the same cleanup touches. I'll verify each type they declare still has a constructor and members from another partial part, so the project keeps compiling.

For tests, the main guarantee is that the project builds with no reference to the old attribute. A useful check uses reflection on PatientProviderRelationshipBase, PatientProviderRelationshipRelation and the factory. It should assert that the public members listed above carry `ExcludeFromCodeCoverageAttribute` and that none carries an attribute named `DoNotCover`. On top of that, a coverage run should no longer list these members, while existing entity tests for GetProperty, SetProperty and the Find helpers should pass unchanged.